There is no panel that shows limit-up statistics. Users want a prefab that shows the limit-up count, seal rate and opened count for a chosen board type, today against yesterday. It should refresh on its own and keep its board type in the saved layout. The test suite should prove that the panel asks for the right data and shows the limit-up side of the answer.

The new view model reads its board type from the saved config and calls QueryLimitUpperInfoAsync with the "HS" filter. It keeps only the LimitUpInfo side of the answer. If the answer is not Completed or carries no limit-up data, it logs, returns false and leaves the shown values as they were. RequestDataAsync also returns false at once when DataAccessor is null. DataAccessor probably resolves through the program's context, which PrivotecContextHelper.PrivotecContext holds and which start-up normally sets. A test that builds the view model directly would then probably fail that guard. So I add a small WithContext helper. It sets that static to the Voyager PrivotecContextImpl singleton and clears it in a finally, so later tests do not inherit it. That is simpler than reaching into the view model to fake an accessor.

The test goes through TestHost with a canned HTTP reply that has up values for today and yesterday and an empty down object. It loads a config naming LimitUpData.SecondBoard. It should pin down four things: RequestDataAsync returns true, the one request carries filter=HS, the limit-up counts and rates map onto ToLimitPriceCount and lockingRate, and SaveConfig round-trips the board type. The empty down side checks that only the up side matters. The null-data path and the timer registration are left for other tests.